Loading medical examination report query records breaks because the row mapping still expects an OpenId value that the query results probably no longer carry. Single-record and list lookups should return the stored records again, with check id, patient name, ID card number, phone and id filled in. The surrounding data-access code could also use some tidying.

DataRowToModel reads each column with row["..."] and then checks the result for null. That check does not help when a column is missing. The indexer throws before the comparison ever runs. The OpenId line is probably what fails, since the result set likely has no such column. Every caller goes through this method, including the single-row lookup and the foreach that builds the list, so all of them break together. I could guard the read with row.Table.Columns.Contains("OpenId"), but that keeps a field alive that the record no longer seems to own. Dropping the mapping is clearer. It does mean model.OpenId keeps its default after mapping. I still need to check whether any caller reads it, and whether the Add or Update SQL in this class still names OpenId.

While I'm here, I'll return DataRowToModel(ds.Tables[0].Rows[0]) directly and add to the list inline instead of going through temporaries. The wx_Orders lookup by outTradeNo gets the same cleanup and loses its unused model variable. A test should build a DataTable without an OpenId column, run DataRowToModel on it, and confirm it does not throw and still fills the remaining fields. It should also check that an empty result still goes to the else branch.